When the Phone numbers group in Company info is expanded, its list does not show properly under the group header, so numbers cannot be added there. The list should sit fully inside the opened group and have room for its rows, so that a number entered there is stored with the company.

The list editor today has a fixed Size of 400 by 150 and no size preference of its own. A container that lays out by preferred size, such as the expandable group box in Company info, probably gets nothing useful from it. So the list can end up outside the group's client area, or too short to show the tool strip and its rows. Instead of giving the group box a hard-coded height, I make the control size itself. It turns on AutoSize and overrides GetPreferredSize. The height is the tool strip height, plus the column header height, plus RowTemplate.Height times the row count (never fewer than three rows), plus 2. The width stays at the current Width, so the host still decides the width.

The three-row minimum keeps an empty list from collapsing to just its headers. The height now grows with each added row beyond the third, and I should check that the group re-lays out when that happens. The Company info form probably needs a look too, in case it docks or sizes the list in a way that overrides this. A test should open Company info and expand groupPhoneNumbers. It should assert that the list's screen rectangle falls inside the group's client rectangle. Then it adds a row through the tool strip's Add item, enters a name and a number, reopens the database, and checks that the company profile holds exactly that phone number.